When the relay service refuses a join code, the network manager in the example scene gives no visible sign of it. The example should show how to react to that failure, the way a developer would wire it in the Inspector, so that a refused connection is reported instead of passing unnoticed.

The example scene builds a host network manager with UseRelay set to true, but it attaches no handler for relay failures. When the relay service rejects a join code, nothing in the example reports it. I think SOLVERENNetworkManager exposes a serialized _onRelayServiceException field of type RelayExceptionEvent, which a user would normally fill in the Inspector. In code, that field probably starts out null. I'll construct the event explicitly and then add a listener that logs a warning with the exception message. I'll do that rather than rely on a default instance, which would only exist if the field initialiser happens to create one.

I still need to check that RelayExceptionEvent is a public nested type and that the field is reachable from this static class. A test should build the scene, check that the event is non-null and has a listener, and, if that is feasible, raise it with an exception to confirm that the warning is logged. Separately, the other helper's LINQ chain becomes simpler with a using directive.